Several view presenters, such as the car view's zero-lives handling, put event payloads and lookups into throwaway locals with unclear names like o1, go, b, p and args. This makes the event handlers harder to read. Tidy them so the intent is obvious and behavior does not change.

In CarViewPresenter, when the car's life is exactly 0, the code fetches the GameViewPresenter from viewDic into a local called o1. It casts o to GameObject into go, sets gameView.start to false, calls ShowWindow(go) and then sets GameState to PAUSE. The life < 0 branch already names its lookup gameView. So I'll use that same name in the zero branch and cast o inline at the ShowWindow call. The order of the statements and the pause stay the same. The as-cast semantics are also unchanged: a non-GameObject payload still reaches ShowWindow as null, just as before.

The same cleanup fits the other presenters. In MenuViewPresenter, I'll pass (bool)o straight to ShowOrHideMenuView. The unboxing still throws on a non-bool payload, as the comment there warns. I'll also drop the Player p local, which is only passed to UpdateShowPlayerInfo, and pass playerManager.player directly. In GameViewPresenter, I'll inline o as GameOverArgs into GameOver. Nothing should behave differently, so existing tests of the zero-lives pause and the free-life window should pass unchanged.